The report legend has to keep up with the absence status names the application now uses. It builds four colour swatches (present, late, legal, illegal), and each one asks for its colour by an absence status name. The lookup that supplies those colours now goes by the names Attended, TooLate, ApprovedAbsence and IllegalAbsence. The legend still uses the old names, so the web project probably no longer builds. Even if it did, the swatches could end up with no colour. Each swatch should show the colour configured for its status again, so the legend matches the report cells.

The legend component draws each entry as a small coloured square followed by " = " and a label. The square's colour is an inline style of "background-color:" plus whatever `AbsenceSettingsExtension.GetColorForStatus(State, code)` returns. That method's switch now matches on `AbsenceCodes.Attended`, `TooLate`, `ApprovedAbsence` and `IllegalAbsence`, and returns "" for anything else. The legend still passes `Present`, `Late`, `Legal` and `Illegal`. The enum has probably moved to the shared names. If the old members are gone, this file simply fails to compile. If they still exist somewhere as different values, it is worse: the switch falls through, and the swatch gets an empty background with no error.

The fix is to pass the same four names the extension now matches on, each in its own place, with the render sequence numbers left alone. I considered keeping the old names as aliases in the enum. I prefer to keep a single set of names, so the extension, the legend and the report cells cannot drift apart again. The helper methods now take `this StateManager`, so I could call them as `State.GetColorForStatus(...)`. The static call still compiles, though, and keeping it here keeps the change to the status names only. The labels still come from `PresentLabel`, `LateLabel`, `LegalLabel` and `IllegalLabel`, since the language settings keep their names. Other places that call these helpers or switch on the statuses probably need the same rename, and I still need to look for them.

A test should render the legend with known settings. The test base supplies #0a0, #fa0, #00f and #f00 for present, late, legal and illegal. The test should check that each swatch's style carries its colour and that none ends up as a bare "background-color:". The last three entries are probably rendered inside a condition, so the test needs to cover the case where they appear.